In the exception type's ToString override, the locals holding the inner and nested exception text are called text and text2. Those names say nothing about what each one holds, so the formatting code is hard to read. Give them descriptive names without changing the output.

Right now ToString takes InnerException and NestedException, turns each into a string, and uses an empty string when the exception is null. It then passes the type, the message, and those two strings to string.Format with formatString. The two strings live in locals named text and text2. In the format arguments it is easy to mix them up. I'm renaming them innerText and nestedText so each name matches the property it comes from. The same kind of cleanup is underway elsewhere, where loop locals num and ptr become index and entity.

I'm keeping this a pure rename. The argument order stays the same, and so do the null checks, including the redundant checks that fall back to an empty string inside the array. That way the formatted output cannot change. Removing those redundant checks or collapsing them into ?? expressions would be a separate change. A test should confirm that ToString gives identical output when InnerException, NestedException, or both are null or set.